Three client calls get no answer when the game runs against the local mock server: collecting a placed landmark's reward, starting the rebuild timer on a quick recovery quest, and asking for missing op logs. The mock's request dispatcher does not route these endpoints, so offline and editor testing of landmark collection and quick recovery fails. The op-log check after reconnecting also gets nothing back. The mock should answer all three as the real server would. Landmark collection should grant the reward and restart its timer. Quick recovery should report its start time. The op-log request should return an empty list.

The dispatcher is a long else-if chain. Each branch calls HandleRequestResponseBusMock with request and response types, an endpoint constant from ServerEndpointsConsts, the JSON payload, and a mock server method. The first branch whose endpoint matches handles the call. There are no branches for COLLECT_LANDMARK_REWARD, START_QUICK_RECOVERY_QUEST or GET_MISSING_OPLOGS, so these requests fall through the chain unanswered. That is why the client features stall in mock mode. I'll need to check what the fallthrough actually does.

The fix is to add a branch per endpoint and let the mock server do the work. I am adding MockServerRequestCollectLandmarkReward, MockServerRequestStartQuickRecovery and MockServerRequestGetMissingOpLogs to the mock server interface and implementing them. I'll place each branch next to its feature's siblings: landmark collection after REMOVE_LANDMARK, quick recovery after BUILD in the buildings section, and the op-log request beside MARK_PLAYER_OFFLINE. Order does not matter for correctness because the endpoints differ, but grouping keeps the chain readable.

The quick recovery types are written fully qualified as Building.Communication.ServerRequestStartQuickRecovery and the matching response. There is probably a similarly named type in another imported namespace, and the interface uses the same qualification, so I'll match it. The op-log request carries no payload of its own, so the generic BaseServerRequest and BaseServerResponse pair is enough. Its handler returns an OK response with an empty ClientMissingOpLogEntries, because the mock has no other players producing real-time events.

For quick recovery, the handler returns an invalid response when no QuickRecovery quest exists for the requested building index. A second start keeps the first timestamp rather than resetting the timer. Landmark collection fails when either the landmark setting or the placed building cannot be found.

Tests should send each endpoint's JSON through the dispatcher and confirm the right mock method receives it. Quick recovery should be started twice to show the timestamp does not change. A start for a building with no quick recovery quest should come back invalid. Collecting an unknown landmark id should be rejected, and the missing-op-log request should return an empty list.